The library's small dialogs (the SQL connection form, the value prompt and the date prompt) each set up the same thing by hand: the fixed dialog frame, the title, and the OK and Anuluj buttons with their text, size and dialog results, plus Enter/Esc handling. Keeping these copies in step is error-prone. All of these dialogs should share one setup so they look and behave the same.

Today JK_Form_Polaczenie's constructor sets Text, FixedDialog, no maximize or minimize, then fills in Button_OK and Button_Anuluj (text, DialogResult, SetBounds at 206,212 and 301,212 with 85×26) and assigns AcceptButton and CancelButton. JK_Form_Wprowadz and JK_Form_Wprowadz_Data repeat almost the same block. The only real difference is where the buttons sit. So I'll move the shared part into one helper, Ustaw_Dialog, taking the form, title and both buttons. It sets the frame, title, button text, DialogResult, the common 85×26 size, and the accept and cancel buttons. Each form then only places its buttons with Location. A base dialog class would be an alternative, but these forms already declare their own public button fields, and a plain helper leaves their types alone.

In the connection form, the helper runs before the layout code, and since Location only moves the buttons, they keep the 85×26 size either way. StartPosition and ClientSize stay in the form, and so does Label_Blad, which is sized from Y. A test should check that after construction the title, the FixedDialog border, both button texts and DialogResults, the AcceptButton and CancelButton, and the button bounds (206,212,85,26 and 301,212,85,26) are unchanged.